Our ASTM controller computes frame checksums over the frame number and text only, leaving out the ETB or ETX byte that ends each frame. ASTM E1381, and the module's own CalcCheckSum1394_97, include that byte. Frames we send therefore carry a checksum that a standards-conforming LIS rejects. Valid incoming frames also fail our check and get NAKed, unless checksum validation is switched off. Both the sending and receiving sides need to compute the checksum as E1381 defines it so the analyzer can talk to real LIS hosts. The frame-building test helper should follow the same rule.

Right now the frame writer puts ETB or ETX into writeCache[0] and then calls GetCheckSum(indexFlag, frame, 0, frame.Length). That call sums FN and the text bytes modulo 256 and writes two uppercase hex characters into writeCache[1..2], ahead of CR LF in [3..4]. The receiver uses the same routine. ValidFrame calls GetCheckSum(FN, bytesFrame, 1, bytesFrame.Count - 2) and compares the result against the last two bytes of the stored frame. So the two sides agree with each other but not with E1381, which also counts the ETB/ETX byte. The code comment even admits the difference from CalcCheckSum1394_97.

The cause is just that one byte is missing from the sum. When our own side sends, it knows the terminator, because writeCache[0] already holds it when the checksum is computed. When our side receives, the stored bytesFrame seems to go from FN to the two checksum characters, since the range starts at 1 and stops before the checksum. I read that as meaning the terminator is not kept in that collection, though I should confirm how the frame bytes are buffered. What I do know is that ValidFrame is reached from two places: the intermediate-frame handler, which knows it saw ETB, and the last-frame handler, which knows it saw ETX.

One way to fix this is to have ValidFrame read the terminator out of the buffer. I don't want to depend on the buffer layout, though. I would rather give GetCheckSum an explicit end-control byte and give ValidFrame the same parameter. The writer then passes writeCache[0], the ETB handler passes AstmKeyWord.FrmCtrlEtb, and the ETX handler passes AstmKeyWord.FrmCtrlEtx. This keeps a single checksum routine for both directions, so sender and receiver cannot drift apart again. I also considered calling CalcCheckSum1394_97 directly. Its signature and output target may differ, and GetCheckSum's job of filling writeCache[1..2] is relied on by both paths, so extending GetCheckSum is the smaller change.

A few details need care. ValidFrame leaves its result in writeCache[1..2], so it must not run while a frame is being written. That does not change. The validatingCheckSum flag still bypasses the comparison, and the FN check still applies. The ETX handler sets parseState to End only when the frame is valid, so a correct ETX sum now decides whether a message completes. The sum is still reduced modulo 0x100 and formatted X2, so adding one byte cannot overflow the two characters. The doc example needs updating: '1' (0x31) plus "AB" (0x41 + 0x42) plus ETX (0x03) gives 0xB7, which is 'B' and '7'.

Other code also has to change. The test helper Frame currently sums FN and body only. It needs to add the end byte, taking Etx for the last frame and Etb otherwise, so its frames match the new rule. It should keep its badChecksum offset of one. I should also look for any other callers of GetCheckSum or fixtures with hard-coded checksums, because those would break.

Tests should pin down four things. A multi-frame message made of ETB frames followed by an ETX frame, with E1381 checksums, is ACKed and reaches End. A frame carrying the old FN-plus-text checksum is NAKed when validation is on. A badChecksum frame is NAKed. Frames we send carry a checksum that includes their terminator. The last check matters most on an ETB frame, since its terminator differs from the one used in the doc example.